Creating a new record fails for any date from 2022 onward because building its temporary negative id throws an overflow. The id number has grown past what an int can hold. New records should again get a negative id that fits, so saving works.

NuevoIdi joins the two-digit year, the three-digit day of year and the five-digit second of day into a ten-digit string and negates Convert.ToInt32 of it. The doc comment's example, day 45 of '24 at 3600 s, gives 2404503600. That is above int.MaxValue, so the conversion throws before the minus sign is applied. The Key field is declared DbType.Int32, so moving to long would reach beyond this method and probably into the persistence layer and its callers. I'd rather keep the type. I'll drop the tens digit of the year by taking Substring(1) of the "yy" string. The result is nine digits, at most 9,366,86400, which fits comfortably.

The tradeoff is that ids now repeat every ten years. Ids are already only unique to the second, so two records created in the same second collide either way. Callers probably treat these as short-lived placeholder ids, but I should check that before relying on it. A test should pin the comment's example to -404503600, and also check a late-December evening in a year ending in 9 to confirm there is no overflow.